The tutorial start condition does not behave as intended. It should wait for the front end to be ready, then for menus, popups and messages to be idle, then 0.2 s, then check idle again. Only that final check should count as "ready to start", so the tutorial never begins mid-transition or stalls forever.

The condition is built with Observable.Concat, which subscribes to each source only after the previous one completes, and forwards every value each source emits. FrontEndReadySignal.AsObservable is probably a signal stream that never completes. The idle check from UpdateManager.WhenAsObservable probably keeps running, or emits repeatedly, rather than completing. If so, the chain stalls at the first stage and never reaches the idle checks or the delay. Even when a stage does complete, its values (the ready signal, an idle tick, the timer tick from TimerManager.ObserveAfter) pass straight through to subscribers. A subscriber could then read the ready signal alone as "start the tutorial" and skip the idle and delay checks.

I will make each gating stage finish after its first event with Take(1) and drop its value with IgnoreElements(). The sequence then moves forward one step at a time, and only the final idle check produces output. Rewriting the chain as nested SelectMany would also work, but it would lose the readable step-by-step Concat form. The final stage's own completion still needs a look, and so does whether the ready signal replays to late subscribers; if it does not, a signal that fired before subscription would block the chain. Tests should use fake signal, update and timer sources. They should check that nothing is emitted after the ready signal alone, that the delay is honoured, and that a busy stack at the second check holds the tutorial back.